The TaskManagement profile list page passes raw GUID strings to addSystemAudit to say what kind of audit event it records. The view event uses "…b859" and the delete uses "…b858". Nothing in the code says which type each GUID means. A single wrong digit would silently file an entry under the wrong audit type. The same literals are repeated across the sibling TaskManagement pages. These audit-type references should be readable, defined in one place, and identical everywhere they are used.

On page load, this page writes a view-page audit entry with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859". After a successful deleteTaskManagementProfile (a return value of 0), it writes a delete entry with "…b858". The sibling pages use "…b857" for updates and "…b855" for creations. These GUIDs differ only in their last digits, so reading the code gives no way to tell which type each one means, and a typo would still compile. The project already has an Oids class that holds shared identifiers; the Skills page still checks function permissions with raw GUID literals as well. I plan to point these calls at Oids.oidSystemAuditTypeAction and Oids.oidSystemAuditTypeDelete instead of writing another local set of constants. That gives every page one definition to share. Each of those Oids fields has to hold exactly the GUID it replaces, or audit rows will be stored under a different type.

This file seems to reach Shared and Oids without a full namespace prefix, so it probably already has the right using directive. The Units and Sectors pages will need `using time.track.logic;` added. The Details page gets the same treatment for Update and Create. Behaviour stays the same in every other respect. The delete audit on this page still runs only on success, and the Units page still writes its audit before attempting the delete. A test should check that each Oids audit constant equals its original GUID, and that viewing and deleting a profile produce audit rows with the same type IDs as before.